The settings window's general column grid should get its column list from the local column configuration singleton. Then it shows the same column definitions the searcher and the combined remote/local configuration now read, read from AppReg once on first use.

Today the settings form fills dgv1General by calling a static GetList on TblColumnsConfig. It imports that class through a using on ADFinder.DBS.LocalDbConfig, as if LocalDbConfig were a namespace. LocalDbConfig is now a class with a lazily built Inst property that holds a tblColumnsConfig instance, parsed from AppReg.Instance.LocalDbsTableColumnsInfo, falling back to the default string. Other code reads it the same way: DbConfig goes through LocalDbConfig.Inst.tblColumnsConfig.ColItem() and the tests through LocalDbConfig.Inst.tblColumnsConfig.GetList(). So the form has to stop treating the config as static. I switch the import to a using static on the LocalDbConfig class. That keeps the nested TblColumnsConfig.TblColInfoItem type name and lets me write Inst directly, rather than spelling out LocalDbConfig.Inst each time.

One edge worth checking: the class now holds per-instance items. If settings code writes edits back, it probably has to modify these same items, or reset the singleton after saving to AppReg. That other code still needs a look. A test should pin down that the grid gets one row per configured column, in the order GetList returns.